The V4_12 converter for CommonLibrarySetting still takes its input as the SequenceScanLibrary interface type. The shared request, report and setting types now come from SequenceGeneralBrowserLibrary. This converter has to accept that type so it lines up with the other MessageScanBrowser converters and keeps compiling.

At present InitCommonLibrarySettingParameter.ToMessage in the V4_12 Convert namespace takes a DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.CommonLibrarySettingNS.CommonLibrarySetting. It returns the MessageScanBrowser4_12Library type of the same simple name. The sibling converters for V4_0, V4_5, V4_6, V4_8 and V4_9, and the ReqStartJob and ReqStartStopPolling converters under V4_12, are all being pointed at the SequenceGeneralBrowserLibrary.IF namespaces. That makes this signature the odd one out. Callers would hand it a type it does not accept.

The fix is small. I swap the using directive for the SequenceGeneralBrowserLibrary CommonLibrarySettingNS and fully qualify the parameter the same way. The return type stays fully qualified as MessageScanBrowser4_12Library, because both types share the name CommonLibrarySetting and an unqualified name would be ambiguous. The copy-list body keys off names, so it should need no change, but I still need to check that the new type has the same members. A test should build a SequenceGeneralBrowserLibrary CommonLibrarySetting, convert it, and assert that the mapped fields arrive intact.